The expense entry screen (UCPayout) is not usable. When it opens, its drop-downs for account class, account item, account, pay mode and payer do not show readable names, and picking a value by name does not select anything. As a result the balance never updates and an expense cannot be recorded. The screen also has to come up fully built whenever its shared instance is created. I want every drop-down to list the real names from the data it is bound to and accept a selection by name. Then the whole flow works: choose, see the balance, save, and watch the balance fall.

Right now UCPayout binds five ComboBoxWithButton controls with DisplayMember and ValueMember set to PascalCase names: "PayclassName", "PayproName", "AccName", "PayModeName" and "PayerName". The data sources are DataTables coming back from the BLL layer, which is how the new test reads them: it casts DataSource to DataTable and indexes rows by column. DataTable columns carry the names the query returns, and those names are uppercase, some with underscores. None of the five PascalCase names matches a column. A combo whose member name doesn't resolve shows each row's ToString, and setting SelectedValue by name finds no item. That explains why selecting "餐饮…" or "钱包…" does nothing, and why the SelectedValueChanged handlers AccChange and PayClassChange never get a real value.

The fix is to point each combo at its actual column. Class uses PAYCLASS_NAME, item uses PAYPROKIND, account uses ACC_NAME, and pay mode and payer both use PAYMMCO. I'm not sure why payer and pay mode share a column name. I still need to check both queries to confirm each one really returns PAYMMCO and that the values are the names a user picks. For the payer, the test selects the user's display name, so that query probably draws on user names under that column.

The code offers another way: alias the columns in SQL back to the PascalCase names, or turn the tables into model lists. I'm not taking it. Other screens already bind to the raw column names. FrmPayClassMgt's grid reads PAYCLASS_NAME and PAYPROKIND, and FrmAddAcc's currency combo is moving from "CurrName" to "CURR_NAME" in the same pass. Aliasing would mean touching queries that other callers share, and the screens would end up disagreeing with each other. Matching the bindings to the tables is the smaller and more consistent change.

The second problem is construction. UCPayout has no constructor of its own that runs InitializeComponent. Whatever creates the instance behind GetSingtonInstance therefore probably gets a control whose fields were never built, so no combos, text boxes or handlers are attached. I'll add a public parameterless constructor that calls InitializeComponent. FrmAddAcc gets the same treatment for the same reason.

There are edge cases around binding order and the change handlers. As the FrmAddAcc comment says, SelectedValue only matches once DataSource is bound with the right ValueMember. Any code that restores a previous selection before the binding exists would still miss, so I want to check UCPayout's load path for that. PayClassChange probably reloads cobPayPro for the chosen class, which means choosing "午餐…" is only possible after the class is set; the test's fill order respects that. AccChange probably fills ucUserBal, and it must format the balance as "500.00". I also need a search for any code elsewhere that still reads SelectedItem or columns under the old names.

The test should open the shared instance and set each combo's SelectedValue by name. It should assert that the balance shows "500.00", and that pressing save with an empty amount stores nothing for the account. After entering "120" and a date it should save again and check that the expense was stored and the balance went down. It should also assert the item lists per class: "早餐" and "午餐" appear under "餐饮", and "地铁" appears under "交通". The "+" buttons should each add a class, account, pay mode or payer that then shows up in its combo.